When connecting, any host that merely begins with "http" is treated as a web address. A plain host name such as "httpbin-gateway" then fails to parse or is handled wrongly. Also, when no connection is made, the client object is never released. Only real web addresses should be parsed, and a failed attempt should release its client.

Right now the web-address check uses host.StartsWith with Uri.UriSchemeHttp or Uri.UriSchemeHttps and ignores case. Since "https" itself begins with "http", the check comes down to "starts with http". Any host name with that prefix goes to new Uri(host), which probably throws on a bare name, or at least takes the wrong path. I'll require the scheme followed by Uri.SchemeDelimiter. That accepts "http://…" and "https://…" but leaves bare names alone. I considered Uri.TryCreate with a scheme check, but it would change which inputs count as addresses. Keeping the prefix test with the delimiter is the smallest fix.

Separately, when conn ends up null, the client built for the attempt is just dropped. I'll dispose it before returning. I need to confirm that every path with a non-null conn keeps ownership of the client, so I don't dispose one that is still in use. Tests should cover three cases: a host like "httpserver" with an explicit port is used as written, "HTTPS://x" still parses case-insensitively, and a failed connect disposes the client.